The results screen shows long play times wrongly. Minutes and seconds get rounded, so 150 seconds reads as 3分30秒 and 119.6 seconds can read as 2分60秒. It should read 2分30秒 and 1分59秒. Per-input reaction times should also follow the scaled game clock, not the unscaled one.

The stats block formats totalGameTime as two decimals when it is under 60 seconds. Otherwise it builds minutes and seconds with ToString("F0"), and that rounds instead of truncating. Any time from x:30 onward adds a minute, and a remainder like 59.6 prints as 60. The comment already expects 125 s to show as 2分5秒, so I floor both parts with Mathf.FloorToInt. That keeps the output as plain whole numbers. It is simpler than a TimeSpan format string, which would change the text layout. Tests should check 125 → 2分5秒, 150 → 2分30秒, 119.6 → 1分59秒, and exactly 60 → 1分0秒.

In the input recording path, reactionTime currently subtracts lastReactTime from GetUnscaledGameTime. I want it taken from GetScaledGameTime so reaction times follow game-time scaling. But lastReactTime and response_time are still stamped from GetUnscaledGameTime right after. I need to look at whether that stamp should move to the scaled clock too, so the subtraction doesn't mix two clocks.